The viewer layout code needs to compile against the types in the Melvevan.WS.Model namespace. While touching it, the derivation of the sibling .ttf and .lightp paths from an image path changes, and its documentation must describe what the new pattern actually matches.

Several files in this layout library probably use types that live in Melvevan.WS.Model, so each needs that using directive. This file also builds _ttfPath and _lightPath from _imagePath with Regex.Replace and RegexOptions.IgnoreCase. The current pattern is an escaped dot followed by JPG, anchored at the end, so only a trailing extension in any case is swapped. The models file has the same two properties and needs the same edit so the two stay consistent.

I am switching the pattern to the plain ".JPG". That is still a regex, not a literal, and it is no longer anchored. The dot matches any character, and every match anywhere in the path is replaced, not only the extension. The summary comments have to say this plainly rather than keep the old "only the extension" claim. A path such as a folder named "xJPG" would also be rewritten, and that still needs a look. Tests should cover an uppercase name, a lowercase name, and a path with "JPG" earlier in it, so the resulting .ttf and .lightp paths are pinned down.